When the AdMob show call on the level-complete page returns an empty answer, the game only asks for the ad to load again and gives no feedback. It should also tell the developer, through a Unity message, that their plug-in jar is outdated and needs replacing with the latest one.

Today, running the levelcompletpage actions calls SHOWADMOB. When the answer is anything other than "shown", it issues a LOADADMOB. The current theory checks two cases: an empty answer gives one load, and "shown" gives none. An empty answer probably means the plug-in never reports a status, which points to an old jar. So in that case, next to the reload, I want a single showUnityMsg call with the text "Error you are using Old Jar file, Take latest Jar from Pellato TM ". The trailing space is part of the text and has to match exactly.

I'm turning the theory into a fact that covers only the empty-answer case. The message only makes sense there, so a shared "shown" row would need its own message count. I still need to check where the "shown" path stays covered. The test should confirm that the empty answer produces exactly one LOADADMOB and exactly one message, so a repeated or missing warning fails. The page action handling needs the matching change.